The inventory test that sweeps every StatTrak, type and rarity filter combination is going away as too heavy. The StatTrak filter still needs a check, including that it combines correctly with an already-chosen weapon type, so regressions in that dropdown still surface.

InventoryTypeAndRarityFiltersKeepExactlyTheMatchingItems gives a glock, deagle, galil and serpent, all without StatTrak, and checks the type and rarity dropdowns. Once FilterQualityMain1 is set to Pistols it expects glock and deagle. Nothing there touches the first dropdown, FilterQualityMain, so once the exhaustive loop in InventoryTests is gone, nothing checks StatTrak filtering at all. Rather than keep a triple loop comparing tiles against a recomputed query, I'd fold a targeted check into this test, which already has items with known attributes.

I'll give the glock as StatTrak using the three-argument Give that the older test used, passing 2 and true. That keeps its id and rarity, so the earlier type and rarity assertions still hold. With Pistols still selected, the second option of FilterQualityMain should leave only the glock, and the third only the deagle. This follows the old loop's mapping, where option 2 means StatTrak only and option 3 means non-StatTrak only. Both checks pin down that the StatTrak filter narrows the type-filtered set rather than resetting it.